The visualization common code fails to build: the color scheme helper imports a Syncfusion class as if it were a namespace, which C# rejects. Callers that just want the standard blue Office look also have to pass a scheme explicitly. The code should compile, and callers should be able to omit the scheme.

`VisuColorScheme` has the directive `using Syncfusion.Windows.Forms.Tools.ToolStripEx;`. `ToolStripEx` is a class, not a namespace; the fully qualified return type `ToolStripEx.ColorScheme` shows that `ColorScheme` is nested inside it. A plain `using` cannot name a type, so the compiler errors on this line. The method still needs the unqualified `ColorScheme.Office2010Blue` to resolve. `using static` on the class brings its nested types into scope, so the body works unchanged. The other option, qualifying every `ColorScheme` reference, touches more lines and gains nothing.

I also give `schema` a default of `eOffice2007ColorScheme.Blue`, so callers can just ask for the standard scheme. The local `visuScheme` already starts as `ColorScheme.Office2010Blue`, and Blue probably maps to that in the switch; I still need to check this. A test should confirm the file compiles and that a call with no argument returns the same scheme as passing Blue explicitly. Separately, I'm pruning stale using directives in the dashboard and configuration-control files.